When mute-enable or mute-fault-reset is switched on and the selected input terminal comes through as 0, the light curtain parameter is written as 0 rather than 255, the "unassigned" value. A terminal value of 0 should count as unassigned, the same as no selection.

Right now, when IsMuteEnableOn is true, Param2 takes muteEnableInput.Value whenever the nullable has a value. It falls back to (byte)255 only when the nullable is empty. IsMuteFaultResetOn sets Param1 from muteFaultResetInput in the same way. The comment says that mute-enable on with no terminal selected should give 255. In practice "no terminal" can also arrive as a value of 0, probably from a default or placeholder entry in the selection source. That 0 goes straight into the parameter, so the device sees terminal 0 instead of unassigned.

I am keeping the fix inside the two ternaries: a value counts as a terminal only when HasValue is true and the value is not 0, and anything else becomes 255. Changing how the inputs are produced would probably touch more code, and I would still need to confirm that 0 is never a real terminal number. The else branches for the off state stay as they are. A test should check that null and 0 both give 255 for Param1 and Param2 when the feature is on, and that a nonzero terminal passes through unchanged.